Every check-in and check-out wrapper for kits, cartons and pallets hands KitMove a raw SQL WHERE fragment as a string. Each caller repeats the same clause text, and that clause has to line up with the @ITEM_NO and @KIT_TYPE parameters that KitMove binds on its own. A typo or mismatch in one caller would quietly update the wrong rows or none at all. KitMove should decide for itself which rows to touch: a single item of a given kit type, or everything on a pallet when no type is given. The public wrappers keep their signatures and their current behaviour.

KitMove currently accepts a Where string and adds it after "WHERE" in an UPDATE of KIT_ITEMS. That UPDATE sets LOC_ID, STATUS_ID, EDITED_BY and EDITED_DATE, and sets PALLET_NO too when Pallet is not Nothing. KitMove always binds @ITEM_NO to Number and @KIT_TYPE to KitType, no matter what the Where text says. The kit and carton callers all pass "ITEM_NO=@ITEM_NO AND KIT_TYPE=@KIT_TYPE". CheckInBCPallet passes "PALLET_NO=@ITEM_NO" together with an empty KitType. So the caller owns the SQL text, while KitMove owns the parameters it refers to.

That split is the problem. There are only two filter shapes, and the KitType argument already tells them apart. Kits and cartons pass "KIT" or "CARTON" and filter by item number and type. The pallet case passes "" and filters on PALLET_NO, reusing the @ITEM_NO slot for the pallet number. The Where argument therefore repeats information that KitType already carries. I plan to drop the parameter and have KitMove choose the clause: "PALLET_NO=@ITEM_NO" when KitType = "", otherwise "ITEM_NO=@ITEM_NO AND KIT_TYPE=@KIT_TYPE".

I also looked at two other options. One is to pass an enum or a flag for the filter mode. That adds a parameter, although KitType already decides the mode for every current caller. The other is to split KitMove into separate item and pallet helpers. That would duplicate the SET clause and the Pallet Is Nothing handling, which is the part most worth keeping in one place. Tying the choice to the empty string is a convention, so I will rewrite the doc comment to spell it out: with KitType "", Number is read as a pallet number and every item on that pallet is moved.

Edge cases. KitType is compared with = "", and in VB a Nothing string compares equal to "", so a Nothing KitType would also take the pallet path. No current caller passes Nothing, but it should be noted. In the pallet branch @KIT_TYPE is still bound, just not referenced in the SQL. That matches what happens now, because the old pallet fragment didn't use it either. The Pallet argument is handled as before. CheckInBCPallet passes Nothing, so PALLET_NO is not reassigned while it is being used as the filter. The NotFound messages stay with each caller, unchanged.

All five wrappers need updating to drop the first argument: CheckInBCKit, CheckInBCCarton, CheckInBCPallet, CheckOutBCKit and CheckOutBCCarton. Their public signatures stay the same, so outside callers are unaffected. KitMove is Private, so it is worth searching the rest of the module for other KitMove calls that still pass a Where string. Any I find need the same treatment and must fit one of the two shapes. If one uses a third filter, this approach won't cover it.

A test should check that the SQL text each wrapper produces, and the rows it updates, are the same as today. CheckInBCKit and CheckOutBCCarton should update only the row matching both number and type. A kit and a carton sharing an ITEM_NO are a useful case, since only one of them should change. CheckInBCPallet should update every row whose PALLET_NO equals the given number and leave PALLET_NO as it is. The check-out variants should set PALLET_NO to the supplied pallet. Each "Not Found." message should still appear when nothing matches.